When base-table figures are pulled for the whole nation (region code "00"), the rows come back labelled with each province's or city's own code instead of the nation's. Downstream sums then probably split by region instead of giving one national total. Nation-level results should carry code 00 and add up to a single row.

In the `dqdm == "00"` branch, the query selects `dqdm,lsgxdm,reserved` plus the requested columns straight from the table. It filters by `lsgxdm like '{3}%'` only when `lsgxdm` is given, and never by region. So every returned row keeps its stored region code, such as 320100 or 330100. Whatever sums these rows later probably groups or labels by `dqdm`, so the nation's request yields per-region pieces rather than one row under 00. I plan to select the literal `'00' as dqdm` in both the filtered and unfiltered query. The column name stays the same for callers, and every row carries the nation's code, without writing a separate GROUP BY here. The `else` branch for real region codes is left alone. The same query sits in the other year variants (2020 and the IxvoLia copy) and needs the same fix.

A test should seed rows from two different regions that match the `lsgxdm` prefix, plus one that does not. Calling `SelectData_nodj("00", ...)` should then return exactly one row with dqdm 00 and the summed value 7.